The customer master CSV import lets bad rows through validation. A customer whose ERPCode already exists is not reported as a duplicate. A row whose division field lists several divisions separated by pipes, but whose salesman field has only one value, skips the division-to-salesman pairing check. A VisitFrequency that is blank or not a number passes validation, then fails during the insert and rolls back the whole import. All three problems should be reported as row issues during validation, so users can fix the file before importing it.

For Insert rows, the validation loop reports problems into dtIssue before anything is written. The duplicate check for customers queries USERMASTER for type '4' with the ERPCode padded to 15 characters with leading zeros. That is probably the wrong rule. The new test stores a customer with its Id padded to 15 digits but its ERPCode raw, such as "E135" plus a tag. The padded lookup can never match a code stored like that, so re-importing an existing customer is not caught. The issue message also shows the padded value instead of what the user typed. I will compare and report the value as entered.

The pairing between columns 22 (division) and 23 (salesman) is guarded only by a pipe in the salesman field. A row with "A|B" in division and one salesman never reaches the split-and-compare block, so the mismatch slips through. Making the guard fire when either field contains a pipe lets the existing comparison see two divisions against one salesman. Removing the guard entirely would also work. But then every single-value row would run the split for nothing, and rows that are currently fine might start raising issues. Widening the condition is the smaller change.

The comment near the CustomerMaster insert says VisitFrequency goes out unquoted through SqlNumber, and that a blank or non-numeric value throws there and rolls back the whole import. Nothing catches this earlier. The ValidateSubgroup call for column 26 passes false and has no table, so it probably does not check that the value is numeric. I will add a decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture, and add an "Incorrect Value(value should be a number)" issue when it fails. Invariant culture keeps the decimal separator fixed no matter what server locale is set. Two things need a look. First, the file probably needs System.Globalization imported. Second, NumberStyles.Number accepts thousands separators, so "1,000" passes here; I should confirm SqlNumber handles that as well. A blank value also fails TryParse, so if ValidateSubgroup already flags blanks, a blank VisitFrequency may get two issues. That is acceptable, but worth checking. The comment at the insert should then say the value is refused at validation time.

This all sits inside the existing per-row try, and it only adds rows to dtIssue. The import path itself does not change.

Tests should pin down each case. A customer inserted with a raw ERPCode must produce the "allready present" message showing the unpadded value; the new test already covers this. A row with a piped division and a single salesman must be reported. A VisitFrequency such as "abc" must give the number issue during validation, and a valid decimal must pass.